The wrapper classes cast to IImplementable before reading Implementation, both when converting a managed MNMapPreserveData to its unmanaged pointer and when comparing native pointers in Equals. The casts are redundant noise. The goal is simpler, consistent code with identical behaviour.

Today the static conversion does a null check and then casts managed to IImplementable, takes its Implementation, casts that to IUnmanagedContainerMNMapPreserveData and calls unmanagedMNMapPreserveData(). Equals(other) returns false for null. Otherwise it compares this object's INativeObject.NativePointer with the NativePointer of other's Implementation, reached through the same kind of cast. The parameter types probably already expose Implementation by inheriting IImplementable, so the inner cast does nothing. It only makes these long expressions harder to read.

I'll drop the cast and read other.Implementation and managed.Implementation directly. Before doing that I need to confirm that each parameter interface really inherits the same Implementation member and does not declare its own member that would hide it. If one did, the code would bind to a different property. The null guards and the ?. on the as-cast stay as they are, so a null other or an Implementation that is not an INativeObject still gives false. The same edit goes into the other wrapper files. Where a cast is needed or another cast is redundant, such as an (object) or (bool) cast, I'll handle that file case by case. Tests should check three things: two wrappers around the same native pointer compare equal, different pointers compare unequal, and null gives false. They should also check that the conversion returns the same unmanaged pointer as before.